When I set text labels with formulas on an axis in the axis properties dialog, apply them, and then reopen the dialog, the formulas are gone and only the label texts come back. Formulas attached to text labels should survive the round trip, so users don't have to re-enter them.

Today UpdateAxis converts the dialog's TextLabel array to plain strings, writes those into axis.Scale.TextLabels, and throws the formulas away. When the Axis setter loads an axis, it rebuilds TextLabel objects from those strings with a null formula. So anything entered in TextAxisSetDlg's formula column is lost as soon as it is applied. The packaged Scale only holds strings, and I don't want to change its type. The better fit is to follow the existing Formula extension and store the full TextLabel array alongside each Axis in a ConditionalWeakTable. Setting it also writes the texts into Scale.TextLabels so drawing still works. Reading it falls back to text-only labels for an axis that was never set that way.

Here the dialog then just reads and assigns axis.TextLabels. UpdateAxis still writes only when _textLabels is non-null and the type is Text. One catch is that the getter returns the stored array itself, not a copy. The dialog therefore holds the axis's array as is, and the comment needs to say so. I should probably check that nothing mutates that array in place.

The existing test already checks that the texts arrive in Scale.TextLabels. A new step should reopen a fresh AxisProperty on the same axis, open the settings dialog, and assert that the first row's formula cell still shows "JH".